The admin factory that builds material-request pages in the elevator plugin is out of step with the rest of the plugin. It declares no dependencies. It calls lookups and model properties that belong to an older shape of the request. Its grid filters (store, status) don't match what the search page now offers: contract, elevator, stage, date range and title. On request lines, the "product is in store" flag is always true, whatever the store check finds. The factory needs to build against the current models and services. Filtering should work with the new fields, and each line should truthfully show whether its product is in the active store.

The class opens straight into its methods region. It has no fields and no constructor, yet it uses _productService, _storeMappingService, _baseAdminModelFactory, _dateTimeHelper, _elevMaterialRequestService and others. Much of what it calls is probably gone or never existed. It treats the material request service as a catch-all, with GetStageByIdAsync, GetGenElevatorByIdAsync, GetContractByIdAsync, GetCustomerByIdAsync, GetProductByIdAsync and GetLocalTimeByDevAsync. It also fills model properties such as StoreId, PaymentStatusId, MaterialRequestStatusId, ClientId and IsDebt. The sibling factories for stages, stage resumes and requisitions are getting explicit fields and constructors that take the dedicated services. This factory should follow the same pattern so the plugin's factories are consistent.

So I'll declare the dependencies and inject them. Each lookup goes to its own service: IElevGenElevatorService for the elevator, IElevStageDetailService and IElevStageTypeService for the stage, IElevContractService for the contract, ICustomerService for the requester, and IProductService for products. Dropdowns go through IElevAdminModelFactory. The list and edit prepares call PrepareElevGenElevatorAsync, PrepareElevContractAsync, PrepareElevStageDetailAsync and PrepareEmployeesAsync, passing false on the edit page. The base admin factory's store, vendor, material type and status helpers no longer match anything on the models. The long hand-written object initialisers copy fields that no longer line up. I'll replace them with ToModel from the admin mapper extensions, for the request and for each detail line. That keeps the mapping in one place instead of two drifting copies.

For the list search, the filters become SearchStageDetailId, SearchContractId, SearchElevGenElevatorId and SearchTitle, and the query goes through GetAllElevMaterialRequestsAsync. The date range moves from StartDate/EndDate to CreatedOnFrom/CreatedOnTo. The conversion stays the same: local to UTC, with one day added to the end so the whole chosen end day is included. The grid row now shows ElevGenElevatorName, StageName, ContractName and RequesterName. Empty strings remain the fallback when a lookup finds nothing. The elevator id on the entity is nullable, so I pass ?? 0. The product id on detail lines is handled the same way.

The store flag is the real behaviour fix. CheckProductInStoreAsync currently fetches the product and returns true when it has no store mappings. The caller then throws the result away and sets ExsistProductInStore = true anyway. I'll drop the store-mapping shortcut and rely only on GetProductIdByIdAndStoredAsync against the active store scope. The line's FromStore will take the actual result. A productId of 0 still returns false early.

Smaller items. The detail search model needs ElevMaterialRequestId set, or the nested grid can't request its lines. I'll assign a freshly prepared search model rather than mutating a possibly null one. Detail paging becomes ToList().ToPagedList(searchModel). The product-picker keyword reads SearchProductName. For a new request, RequestDateUtc defaults to DateTime.UtcNow only when nothing was posted. This replaces the service's local clock and the hardcoded payment status. The status reassignment from the entity goes away, since there's no status field left.

Tests should pin down several things. A product mapped only to another store shows FromStore false. A product in the active store shows true. Product id 0 gives false. The list search passes contract, elevator, stage, title and a UTC range whose end is one day past the chosen date. The detail search model carries the parent request id. A new model gets a UTC request date unless one was posted. The DI registration and the admin mapper profile for these models still need a look so ToModel and the constructor resolve.